This file's input-handling code is a bit untidy in a few spots. The pause menu and game-over menu handlers both read the mouse into a local with a misspelled, off-convention name, and the axe-throwing minigame builds a target or an axe in a throwaway local only to add it to a list on the next line. I'd like these tidied so names follow the project's Hungarian-style prefix convention and the extra locals are gone. Behaviour must not change. It matters because these handlers get copied around, and the typo and noise spread with them.

Right now the pause-menu branch and the game-over branch (when iMainMenu is 2) each call Mouse.GetState() once when iMenuFadeOut is at or below zero. They store the result in a local called mouseStatee and read its X and Y into mouseX and mouseY. At the end of each branch they copy its ScrollWheelValue into iPreviousScroll. The trailing "e" looks like a typo. The rest of the file prefixes object locals with x (xPlayerInteraction, xSoundSystem, xAxeThrow, xChar), so I'll rename it xMouseState in both branches. Each local is scoped to its own if-block, so the two declarations can't clash. I'll leave mouseX and mouseY as they are so the rename stays small.

In the axe-throwing code, a new AxeThrowingGame.Target is built from startingPos, direction, velo and sTargetType. It goes into a local tgt, which is then added to xAxeThrow.lxLaneOfTargets[iLanes]. Likewise, an AxeThrowingGame.Axe is built from addToAxe, DirectionToVector2(xChar.iDir) and tmpAxeImg into tmpAxe, then added to xAxeThrow.lxAxes. I need to check that neither tgt nor tmpAxe is used after its Add call. If so, I can pass the constructor result straight into Add. The arguments and the order things happen in stay the same: PlaySound("TowerArrowWeak") still runs before the axe is built.

I could also rename tmpAxeImg, or fold mouseX and mouseY into direct property reads. I'm not doing either. The goal is to fix the obvious misnaming and the single-use temporaries, not to rework the handlers. Renaming more would make the change harder to check as purely cosmetic.

Nothing outside these methods should need to change, because every identifier involved is local. No test should see any difference. The useful checks are manual: the pause and game-over menus should still track hover and clicks, scrolling still updates iPreviousScroll, and the minigame still spawns targets in the right lane and throws axes in the character's facing direction. A build that compiles confirms I caught every mouseStatee reference.